In the V5 master page, the sidebar filtering checks control names the project is moving away from: "NewsPanel.ascx", "WhosOnPanel.ascx", "ManageWhosOnPanel.ascx" and "ManageAgentChatsPanel.ascx". Once the sidebar templates carry the new names, those checks stop matching. Users without news-view permission would then still see the news panel. Users who turned off the who's-online view would still see it. Non-enterprise or non-local-agent users would still see the agent-chats management panel. The plain logout redirect also needs to point at the logout popup page instead of the standalone logout page. Permission and setting rules should keep applying to the sidebar under the new names.

Right now the loop over section.PanelBarTemplates skips an item when its file name matches by EqualsInvariant and the user lacks the matching permission or setting. The names it checks are "NewsPanel.ascx", "WhosOnPanel.ascx"/"ManageWhosOnPanel.ascx" and "AgentChats.ascx"/"ManageAgentChatsPanel.ascx". The navigation-section builder elsewhere now emits and strips "ManageAgentChats.ascx", "AgentChats.ascx" and "ManageInstantMessenger.ascx". Once that happens, any string comparison still using an old name silently fails. The item then goes straight into sidebarItems. No error shows up; gated content just appears.

My fix is to rename the literals to match: "UserNewsPanel.ascx", "WhosOn.ascx", "ManageWhosOn.ascx" and "ManageAgentChats.ascx". "AgentChats.ascx" is already correct. I could match on prefixes or strip a "Panel" suffix, but that would be fragile and could catch unrelated controls. Exact names keep each rule tied to one control. I'll probably grep the project for the other old names, including "InstantMessengerPanel" and "SurveyPanel". I also still need to look at the check between these hunks. Its literal isn't part of this rename, and I should confirm it matches the new template name too. In the logout script, the non-popup branch now sets location.href to '{0}UserControls/Popups/frmLogout.aspx'. That is the same page ShowGenericRadWindow opens, so both branches end up on one logout page.

Tests should build a section whose templates use the new names and check what lands in sidebarItems. A user without NewsItem_View should not get "UserNewsPanel.ascx". A user with EnableWhosOnlineView off should not get "WhosOn.ascx" or "ManageWhosOn.ascx". A non-local-agent, or a user on a non-enterprise build, should get neither "AgentChats.ascx" nor "ManageAgentChats.ascx". A positive case should confirm that allowed users still see all of them.